Stopping the server currently hangs for the full second and then force-aborts the client listener thread nearly every time. The listener never gets to shut down cleanly. Stopping should let the client thread exit on its own within the allowed grace period, and abort it only if it truly stalls.

Right now i_Stop takes m_clientLock, closes m_clientSocket, and then, still holding the lock, joins m_clientListenerThread for up to 1000 ms before aborting it if it is still alive. The existing comment already says what goes wrong. The client thread needs that same lock to finish, so it can only finish after i_Stop returns. The join therefore almost always runs out, and Abort becomes the normal path rather than the fallback. It is a self-inflicted wait on a lock we are holding.

My fix is to keep only the state changes inside the lock. Under the lock I close the socket, copy the thread reference into a local, and null out both fields so the next i_Start can attach a client. After releasing the lock, I join the local for up to 1000 ms and abort only if it is still alive. Nulling the fields before the join means a concurrent i_Stop finds nothing to stop and does not join the same thread again. I considered simply dropping the join, but that would leave the thread running with no bound on how long it takes to exit.

A test should stop the server with a client connected. It should check that i_Stop returns well under the 1000 ms timeout and that the listener thread ends without being aborted.